Two places in the channel-handling code read a channel's "number" attribute by going through the explicit Item accessor. Other code reads attributes through the default indexer. These reads should use the same shorter form so the code is consistent and easier to read, with no change in behaviour.

Two places read the channel number: the loop that parses Channel elements from the base64 data, and the loop that removes old Channel nodes from destnode within our range. Both call Attributes.Item("number").Value and pass it to Convert.ToInt32. In VB, Item is the default property of XmlAttributeCollection, so Attributes("number") resolves to the same lookup. I'm switching both sites to the indexer form to tidy them up.

The semantics stay exactly the same. A missing "number" attribute still gives Nothing and then a null reference on .Value, as it does now. The range check against m_startChannel and m_endChannel is untouched. The 4-byte ToUInt32 tail behaviour is untouched too. Nothing else in this file needs to change for this. Whether other files use the Item form still needs a look. No new test is needed. The existing load and merge paths over a range of channels should give identical results.